This file's calls no longer match the reworked signatures of the methods it uses, so it has to be brought back in line without changing what it does. The calls that set the math type still pass the old matched-parentheses argument and use the old name for the debug flag. Pulling components out of a token or fenced group also ignores the caller's debug setting, so tracing a combine step shows nothing from that step. I want the file to build again and each step to follow the caller's debug choice.

Right now every freshly built element in this file gets its math type set with an explicit newMatchedPars: false. That covers the minus sign, the single digits pushed onto a stack, the cloned variable parts, and the inserted left and right parentheses. The three numerator and denominator builds further down also name their flag as debug: true. Under the setMathType signature I am moving to, newMatchedPars is no longer accepted and the debug argument is no longer reached by that name. These calls therefore have to drop the extra argument and pass the debug value by position. For the digit, sign, variable and parenthesis calls that is debug_this. For the three mrow builds it is the literal true they already use.

The parentheses are the case to think about. They are built with attr___my_matched_h_r(true) and attr___my_matched_h_l(true), so their matching comes from the attributes given at creation, not from the argument I am removing. Every call here passed false anyway. I still need to confirm that setMathType without that argument behaves as it did with false. If it does not, the inserted parentheses could be marked or re-paired twice.

The second issue is in the combine code. FencedToks.extractComponents and MyToken.getComponents are called without any debug flag, even though the same block then prints under if (debug_this). Their signatures are gaining a debug parameter, and I will pass debug_this to all four calls: tok1 and tok2, fenced and plain. Then a traced combine step shows its component extraction as well, and an untraced one stays quiet.

I could add an overload of setMathType that keeps newMatchedPars and ignores it, so these callers build unchanged. I would rather not. The argument does nothing at these sites, and keeping it would hide the API change and leave misleading call sites around. Related callers elsewhere are being aligned in the same way: the FencedToks constructor argument becomes list, Add takes debug_this instead of verbose, and setisImpliedPlus now gets an explicit true. A single consistent sweep is cleaner than shims in several places.

There are edge cases I must not disturb. The numerator and denominator paths keep mybase?.setMathType, so an mrow that fails to build is still skipped safely. The third numerator build still dereferences mybase with no null check before DumpAll, and its existing comment explains why. The negative-number branch still emits the minus as its own token and splits only the magnitude into digits. The true passed for the mrow builds stays hard-coded, so those paths remain as verbose as before. I am only moving the value from a named argument to a positional one.

A test should pin down several things. Expanding a negative total such as -12 must still give minus, 1, 2 with the same math types. A new term wrapped in inserted parentheses must keep the pair matched, with no duplicate matching. Building a fraction through the numerator and denominator paths must give the same structure and types as before. Running the combine step with debug_this off should print nothing from component extraction, and with it on the extraction output should appear. Beyond that, the project simply building is the main check that every caller of the changed signatures was updated.